Deleting a payroll loan currently goes ahead even when reversing its accounting document fails. The reversal reports its error and returns quietly, and the loan row is then removed anyway. That leaves the books inconsistent: the loan is gone, but the account balances it affected were never restored. When the document reversal fails, the loan should stay in place, with the error still reported, so the user can retry or investigate. This keeps loans and account balances in step.

Right now the delete handler looks up the loan's accounting document, the one with ReferID 57 whose number is the loan ID and which is not recycled. It calls Delete_LoanDocument with the shared dbCon. That method adjusts Coding_Remained for each non-recycled coding line, lowering it for a debit and raising it for a credit, then calls SubmitChanges. It catches any exception and passes it to SharedDLL.ClassExceptions.exeption. Because the method returns void, the caller can't tell whether it failed. It goes straight on to DeleteOnSubmit on the loan and a second SubmitChanges, and the existing comment even says so.

The smallest fix is to have Delete_LoanDocument return a bool. It returns false from the catch, after reporting, and true after a successful submit. The caller returns early on false. I could instead rethrow and let the outer handler deal with it, but that would probably report the error twice, because the method already reports it. A plain bool keeps the current error message and simply stops the loan deletion.

There is an edge case. If the failure happens inside SubmitChanges, or after some balance changes have been staged, those pending changes stay in dbCon. Returning before the caller's SubmitChanges means they are not committed by the loan path, which is the behaviour I want. I'll update both comments to match. A test should force the reversal to throw and then check that the loan row still exists and the error was reported once. It should also check that the normal path still deletes the loan.